When a caught exception is written to the error log, it is tagged with the generic Error category, and in one screen-display path with Basic. So an unexpected exception cannot be told apart from an ordinary error entry. Anyone reading or filtering the log gets no clear signal about what actually threw. Every catch block that records an exception's message and stack trace through the error log handler should tag the entry with the Exception category instead. This covers the tag manager, dialog handlers, serialization, drawing, monitor and main application code, so that exception entries are consistent and can be filtered reliably.

In this tag manager file, each of the seven catch blocks does the same thing. It builds an ErrorLog from exc.Message and exc.StackTrace with ErrorType.Error and hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The same pattern appears across the project. One variant omits the second argument, some pass the exception itself, and some fully qualify the enum as WindLDR.Globals.Enums.ErrorType. There is also a ShowScreen catch that uses ErrorType.Basic. All of these record real thrown exceptions, yet none says so in its category.

The fix is to change the category at each call site to ErrorType.Exception and leave everything else alone. The message, stack trace, second argument and surrounding control flow stay the same, so behaviour around logging is untouched and only the classification changes. I considered having AddErrorLog infer the category whenever it receives a non-null exception. That would not work here, because most of these sites, including every one in this file, pass null. A wrapper helper would mean more churn for a one-token fix. I am assuming the Exception member already exists on the ErrorType enum. If it does not, it has to be added, and I still need to check how the log viewer or any filtering code treats it.

Some edge cases need care. The ShowScreen site appends "Error in ShowScreen" to the message and moves from Basic rather than Error. That is still a caught exception, so it should change too. I must not touch places that log genuine non-exception errors with ErrorType.Error, such as validation messages. Only catch blocks that log the exception's own message and trace should be changed, so I need to search for the remaining ErrorType.Error uses and judge each one. One comment describes an entry as recorded "as an Error entry". That comment should be brought in line with the new category.

A test should force an exception through one of these paths and assert that the entry reaching ErrorLogHandler has ErrorType.Exception, with the original message and stack trace intact. It should also check that nothing is rethrown, since none of these catches rethrows the exception.